The core library's types are being renamed from the Torlafen prefix to Alfa, and its namespace is now AlfaCore instead of TorlafenCore. The circular portfolio graphics still import the old namespace and use the old names for its base class, the reference, point, rectangle, size and math helpers, and portfolio items. Once the core rename lands, this code no longer builds. Update it to use the new names so the project compiles again. Chart rendering, caption placement and item colouring must stay exactly as they are now; this is a naming change only.

CircularPortfolioGraphics derives from TorlafenPortfolioGraphics and imports TorlafenCore. It leans on the core geometry types throughout. The sector centre is a TorlafenDPoint. Caption rectangles are TorlafenDRect values that are built from measured text bounds, offset, rounded with Round8 and placed by GetSectorRectangle. Caption offsets are TorlafenDSize values. The angle wrapping in item placement goes through TorlafenMath.To2PiInterval. Sector and shell references default to TorlafenReference.Empty. The item loops in the layout code and in SetItemColors walk TorlafenPortfolioItem entries. None of this logic is wrong. The only problem is that these names are going away.

The cause is the project-wide rename of the core library from the Torlafen prefix to Alfa. The related files moving with it show the same pattern. The phase diagram graphics now derive from AlfaPortfolioGraphics and use AlfaDPoint and AlfaDSize. The diagram user item and node shape classes in QuanoLix are renamed as well. Once the types and the namespace carry the new names, every reference here fails to resolve. That includes the base class, the using directive, the public Center property and the private helper signatures.

I am doing a straight one-to-one substitution and not adding aliases or a compatibility shim. A using-alias for TorlafenCore, or leaving the old names as wrappers in the core, would keep this file compiling unchanged. But it would leave two vocabularies in the codebase and hide the rename from anyone reading the code. Every other consumer is being moved directly, so this file should follow suit. I also rename the local torlafenRect in GetMinDistance to alfaRect, so no stale prefix survives in identifiers. The comments describing the layout, such as the second caption line keeping its measured offset and captions near the horizontal axis being capped at a third of the plot width, describe behaviour, not names, so they stay untouched.

The things to watch are behavioural parity and members that disappear. The code calls instance and static members on the renamed types: Round8 and Offset on the rectangle, Round8 on the size, the copy constructor of the rectangle, TopLeft, TopRight, BottomLeft and BottomRight, AlfaDPoint.Distance, and To2PiInterval. I am assuming the rename keeps all of these with the same signatures and semantics. That is probably true for a pure rename, but it is worth confirming when building. The public Center property changes its declared type, so any caller outside this class that stores it in a Torlafen-typed variable also needs updating. The same goes for anything subclassing CircularPortfolioGraphics or reading its Sector and CaptionInfo fields, whose Reference and CapRect types change.

Beyond this file, everything else that references TorlafenCore or the old type names has to move at the same time, or the solution will not build. That covers the other portfolio graphics, the diagram shapes, and whatever uses AlfaHtmlAttributesCollection, AlfaLinkArrowStyle and AlfaMilestoneShape. A search for the old prefix across the solution after the change should turn up only comments. One such comment in the node shape file still mentions TorlafenDiagramLineShape. It is harmless to the build but should probably be tidied separately.

For verification, the main check is that the whole solution compiles with no remaining references to the old namespace. Beyond that, a test should pin down that rendering is unchanged. For a fixed set of sectors and items, it should check that XRenderValue, YRenderValue and PowerRenderValue come out the same. It should also check that sector caption rectangles have the same positions, including the two-line case where the pair is re-placed with top alignment when the second line falls inside the radius. Finally, it should check that SetItemColors assigns the same colours from the colour map.